In the tile map, a tile placed in a cell that was empty the first time the map was built never appears on screen. Its vertices, colours and UVs update correctly, but it is never drawn. Only cells that already held a tile at the first update are ever rendered. This makes maps that fill in over time, such as revealed or newly built tiles, look broken. Any tile put into any cell at any time should be drawn after the next update. Disposing the tile map should also release the mesh it created instead of leaving it behind.

The update loop in the tile map walks every cell and, for cells that are non-null and dirty, writes four vertices, four colours and the UVs into the shared arrays. The six triangle indices for a cell are written inside that same branch, guarded by `!this._fInitialized`. So triangles exist only for cells that held a dirty tile during the very first call. Every other cell keeps its zeroed triangle entries. The existing comment says exactly this. The existing test even asserts that the null cell's triangle slice is all zeros. A tile later assigned to such a cell gets real vertex data, but no triangle references those vertices, so nothing renders.

The triangle layout does not depend on tile contents. Each cell's six indices are fixed offsets from `(x * this._mapHeight + y) * 4`. I can therefore write them for every cell on the first call by moving the `!this._fInitialized` block out of the null/dirty check, ahead of it inside the loop. Another option is to add a cell's triangles the first time it becomes occupied after initialisation. That would mean tracking which cells already have triangles and re-uploading the index buffer on later calls, which is extra state for no gain. Empty cells still have zero vertices, so their triangles are degenerate and draw nothing. Filling the whole index array once keeps later updates limited to vertices, colours and UVs.

Separately, `_DisposeInternal` destroys the tile GameObject but not the mesh built for it, so the mesh probably leaks. I will destroy `this._goTile.GetComponent<MeshFilter>().mesh` before swapping out the object. I only do this when `_fInitialized` is set and `_goTile` is non-null, so disposing a map that was never updated does not touch a mesh it never assigned. It is worth checking whether other teardown paths rely on that mesh surviving.

The test needs to pin the new behaviour. The assertion that the null cell (1, 1) has zero triangles no longer holds and has to go. After the first update, the test should assign a new tile to (1, 1) and update again. It should then check that vertex 15 is near (1, 0, 1) and that triangles 18 through 23 read 12, 14, 13, 14, 15, 13. The existing checks that the mesh object and the triangles array are the same instances after the second update should stay, since they confirm the update path still reuses its buffers.